The user-status screen and several other scenes play sound effects by passing bare numbers to AudioManager.PlaySe, such as 5 after an error dialog and 6 when a text field is tapped. A reader cannot tell what 5 or 6 means without looking up the sound table. If that table is ever renumbered, these calls will quietly play the wrong sound. The calls should name the effect they intend: the OK, NG and tab sounds.

In this file, PlaySe(5) follows each error dialog. That covers the NG-word failure when the response error code is 90004, and it also covers ShowWarningDialog. PlaySe(6) fires when userName or schoolName is tapped while not focused. Across the sibling scenes the pattern is the same: 5 goes with failure dialogs, 6 with field selection or a confirming tap, and 1 with tab switches. AudioDefine.SeID probably already has members for these, so I'll call PlaySe with SE_BUTTON_NG for 5, SE_BUTTON_OK for 6 and SE_TAB for 1. I still need to check that PlaySe accepts an SeID, or at least converts it, and that those members map to 5, 6 and 1. Otherwise the names would change which sound plays.

I'm changing every call site in this family of scenes together: the auth code, mail issue, password change, transfer, login bonus and tab screens. Doing it piecemeal would leave magic numbers and named constants mixed. Other literal PlaySe calls elsewhere in the project probably still need a look. The intended behaviour is that the same sounds play at the same moments. A useful test checks that the enum values equal the old integers, or that the error dialog path and the field tap path each request the expected SeID.